In the conversion table (objects → account), choosing a workstation or organisational cell as the analytic item via "..." in "Ustalenie konwersji" does not keep a proper name. The XSK class name is mistyped, and the chosen item's short name is lost after OK and "Aktualizacja". Both dictionaries should behave like pay systems do.

Today KPSlStPr only implements IKlasaDziedzinowa, and KPSlKOrg only IKlasaDziedzinowa and IDajWszystko. They already return nazwaSkr from a static lookup by key, but a picked object has no common way to report its short name. The conversion-table form then writes the full key, from I_DajKlucz, into pskAnalityka.Text. For workstations and cells that key starts with the dictionary area (CzlonPrzed), so the field gets the area plus the code instead of just the code. The XSK mapping also names "KPSlKorg" with the wrong letter case, so the reflection lookup for cells probably fails.

I'll have both classes implement INazwaSkr with DajNazweSkr returning the trimmed nazwaSkr. This follows what pay systems probably already do, so the analytic field can show the short name without special-casing each dictionary. In the form I'll assign the chosen object to pskAnalityka.Wartosc, guarding against null when the search is cancelled, and fix the class-name case. The dictionary windows also need Polish column headers after each data binding, because Mono rebuilds the columns when the window is shown.

The existing test becomes a theory over XSW, XSS and XSK. It checks the headers, and that the chosen name survives Aktualizacja. Its cleanup must also delete the TKO7 workstation.